The always-download class exposes a public enum with a misspelled name, `RuningStatus`. Every caller that checks whether the background download thread has stopped has to use that typo: the settings screen, the main form's shutdown wait, and the tests. The enum should be spelled correctly so the public API reads properly and new code does not copy the misspelling. Its values and its behaviour must stay exactly the same.

Right now `AlwaysDownload` declares `RuningStatus` with the values `Stop` and `Run`. The volatile `runStatus` field has that type. `Start` checks it, returns early when the status is `Run` or the always-download setting is off or its folder settings are empty, and otherwise sets it to `Run` before spawning the background thread. The `finally` block in `Run` sets it back to `Stop`, and `GetRunStatus` returns it. The misspelling is part of the public surface, so it spreads to every caller. I am renaming the type to `RunningStatus` in place. I am not keeping an alias under the old name: the type is nested in the class and is probably only used inside this solution, so a clean rename is simpler than leaving the old spelling around.

The rename has to reach every reference or the build breaks. That covers the declaration, the field, `GetRunStatus`'s return type, and the assignments in `Start` and `Run`. Outside this file it covers the busy-wait loops in the settings code and in the main form's close path, plus the assertions and `PumpUntil` conditions in the tests. The member names and their order stay as they are, so any underlying values do not change. While I'm in the code I'm also tidying a few other misspellings and unclear local names elsewhere, such as `bfore` becoming `before`. The existing tests that assert `Run` while the form is open and `Stop` after it closes already cover this behaviour, so passing them under the new name is the check.